Characters can gain only flat attack bonuses in battle today. Effects that raise attack by a percentage are not applied to damage. Percentage attack buffs should scale attack in both the normal attack calculation and the forced-attack calculation, so ratio-based abilities actually affect combat outcomes.

In BattleStage the attack point for the active character is built up and then gets only the flat bonus, m_AddAtkPoint, before the defense-loss calculation. There are two such places. One is the regular path. The other sits under the forced-attack comment, just before the check that skips further defense-loss handling when the result is 1. The Character now exposes a summed percentage bonus, m_AddRatioAtkPoint, built from its ratio entries, but nothing in BattleStage reads it, so percentage buffs have no effect.

I'll apply the ratio in both places, immediately before the flat bonus. That way the percentage scales the accumulated base and the flat amount is added on top unscaled. I divide by 100f and cast the product to int, which truncates toward zero, so small attacks with low ratios may gain nothing. A negative ratio would reduce attack. Tests should cover both paths: zero ratio leaves damage unchanged, a positive ratio scales it, and the flat bonus is not multiplied.